Reading logger telemetry from Modbus bytes has two faults. First, when the two sample-rate bytes are both unset, the logging sample period comes out as 65535 seconds instead of falling back to 1 second. Second, reading labels are taken from the wrong place whenever an empty or uncalibrated slot comes before a calibrated card: labels are found by the card's position in the list of calibrated cards rather than by its physical slot. Both should follow the device's actual layout so the periods and channel names shown to users are correct.

The sample period check compares the value from GetInt32FromByte on bytes 128 and 129 against 65536. Two bytes can only produce values up to 65535, so the test always passes and the else branch that sets LoggingSamplePeriod to 1 never runs. The value that needs catching is 65535, both bytes unset, so I'll make the test "less than 65535" and fix the comment to say that this one value becomes 1 second. Other values, including 0, are used as they are, the same as before.

For labels, the loop over TelemetryList computes the address as StartAddress + 8396 + cardposition * 1280, and cardposition counts only calibrated cards. The slot loop steps i by 2 across ten slots and adds a card to TelemetryList only when isCalibrated is true, so a skipped slot shifts every later card's labels back by one block. The card's own block is found by slot, so its labels should be too. I'll record each calibrated card's slot in a dictionary keyed by the card when it is added to the list, using the cardcount value at that point. I need to check that cardcount really holds the slot index at that moment and is not off by one. I could work the slot back out from the card, but I don't see a slot field on TelemetryCard, and keeping the mapping next to the code that adds the card is simpler. The dictionary uses the card as its key, which should work because each card is a separate object. If a card has no entry, I fall back to cardposition so that the old behaviour stays.

Tests should check three things. With slot 0 uncalibrated and slot 1 calibrated, the card's labels must be read from 8396 + 1280 = 9676 past StartAddress. When every slot is calibrated, the addresses should be the same as before. For the sample period, bytes 0xFF/0xFF should give 1, and an ordinary value such as 60 should pass through unchanged.